Two bugs exist in the CRM data provider's folder handling. When a document location's regarding record is missing, the folder-name suffix becomes an all-zero GUID, or the ShortID of one, instead of the record's own ID. Separately, the name parsed from an "EXISTING:" creation result keeps a stray leading character. Folder names should always use the real record ID, and the existing folder's name should be parsed cleanly.

When not in short-ID mode, the code builds the folder suffix from ent.GetAttributeValue<Guid>("regardingobjectid"). The existing comment notes that a location without regardingobjectid returns Guid.Empty, and the suffix is still appended, so the folder gets an empty-GUID tail. The ShortID branch has the same dependency. The query that found this location matched regardingobjectid against recordId, so recordId is the value we mean. It is always present, so I use it directly in both branches. I rewrite the comment to say why recordId is right, and I avoid adding a null check that would keep two sources of truth.

Further down, resultOfCreation.Substring(8) is paired with StartsWith("EXISTING:"). That prefix is nine characters, so the colon stays in strLastFolder, and it probably feeds later path logic. The offset becomes 9. Tests should cover both points. A location lacking regardingobjectid should still get recordId in both ID modes. An "EXISTING:foo" result should yield exactly "foo".